When a user confirms an IDP OCR configuration and something fails while the result is being built, the configuration never finishes cleanly. A missing or unreadable image, an OCR error, a bad stored key-value index or a failed bulk upload can all cause this. The exception escapes the confirmed handler, the client data delegate stays registered and the command gets no error result, so the caller is left waiting. A failure at this step should end the configuration the same way a cancel does, with the error code and message reported back. The same gap exists in the other IDP configuration handlers.

Today the `IDPConfigResult.confirmed` case does all its work inline. It switches on `confirmData.readMode` to build `GetTextUserData`. For `fixedPosition` it loops over `confirmData.fields`, and for `keyValue` it loads the image with `Pix.LoadFromFile`, runs Tesseract and reads key text and rectangles. Along the way it fills `finalUploadFiles` and `imgContents`. It then builds `OcrUserData`, picks the `field_indicate` or other branch, clears `adtnl_info`, and calls `zallatraAutomation.SendBulkConfigData`. Only after all of that does it reach `clientController.RemoveClientDataDelegate(idpConfigData.delegateId)`. Nothing in this case catches exceptions.

Many steps here can throw. `Pix.LoadFromFile` or `Base64StringFromImage` can fail on a bad path. Tesseract can fail. `imgContents.Add` throws on a repeated key. Indexing `k_value[fieldIndex]` can go out of range, and the upload itself can fail. When any of these throws, control jumps past the delegate removal. Nothing visible here completes `rpaCommand` with an error, so the configuration is left half open. The cancel path in the sibling handler simply removes the delegate and breaks, and that is the shape I want a failure to take, plus an error result.

I am going to wrap the whole body of the confirmed case in one try/catch. I could instead put narrow handlers around the OCR block or around the upload. But every step from building the field list to the bulk send leads to the same outcome, and a single catch gives exactly one exit path for any failure. I also do not want to wrap the outer switch or the whole delegate handler. The fix would then reach the cancel branch and other cases that already behave. In the catch I log with `logger.Exception(methodName, ex)`, remove the delegate, call `rpaCommand.CompleteCommand(ZALLATRACommand.ErrorCodeFor(ex), ex.Message)` and `break`. The `break` leaves the switch case, so the normal `RemoveClientDataDelegate` after the try is skipped and the delegate is removed only once. The success path is unchanged apart from indentation. The fixed-position numbering, the server-versus-user key-value logic, the exec_path rule for `field_indicate`, the `rec_paths` reset and the late clearing of `adtnl_info` all stay as they are.

One edge case is a failure inside `SendBulkConfigData` itself. By then `confData` has already been mutated, and `adtnl_info` is null. That is acceptable, because the configuration is being abandoned and `confData` is not used again on the error path. A Tesseract failure is also fine. The `using` blocks for `Pix`, the engine and `Page` still dispose as the exception unwinds, before the catch runs. I should still check that `CompleteCommand` is not called a second time further along in the success path. On the error path the `break` skips it.

The same pattern has to go into the other OCR task's confirmed handler, which builds `ocrGetTextData`, `uploadFileItems` and `dict`, and into the PDFProcessing handler that builds `ExtractTextUserData`. That way all IDP configuration flows fail the same way. Further handlers probably share this structure and need the same look.

Tests should drive a confirmation that fails. Examples are a `keyValue` confirmation whose `path` points at a missing image, or a fixed-position field with an unreadable `valueImgPath`. The test should assert that the delegate is removed, that the command completes with the code from `ErrorCodeFor(ex)` and the exception message, and that `SendBulkConfigData` is never called. A second test should confirm that a valid configuration still sends the bulk data and removes the delegate exactly once.